The signer no longer builds against the iTextSharp and BouncyCastle versions the project now uses. Several members it calls have been renamed, some now take typed dictionaries instead of Hashtable, and the PKCS#12 store must be created differently. I want both signing paths to build and behave exactly as before: the file certificate path through SignDoc1 and the store certificate path through SignDoc2. That means the same return codes, a signature that verifies, document info and XMP metadata written, and the page choice unchanged. The output PDF should also be fully written and released once signing finishes.

Both signing methods open the input with PdfReader and pass an inline FileStream to PdfStamper.CreateSignature, with a temp-file argument of "\\0" and append set to true. The first method fills a Hashtable of document info for Stm.MoreInfo and calls SetCrypto with WINCER_SIGNED, so iTextSharp signs the document itself on Stm.Close(). The second builds a PdfSignature with ADOBE_PPKMS and ADBE_PKCS7_SHA1 and reserves /Contents through a Hashtable passed to PreClose. It then writes the 4000-byte hex signature with Dct.Put and finishes with signApp.Close(Dct). Certificates come from new Pkcs12Store(stream, password).

The newer libraries break each of these calls. Constants use PascalCase now: WincerSigned, AdobePpkms, AdbePkcs7Sha1 and Contents. MoreInfo and PreClose take typed dictionaries, which means NullValueDictionary from System.util, keyed by string for the info and by PdfName with int values for the exclusions. The PKCS7 class is now spelled PdfPkcs7. BouncyCastle's Pkcs12Store no longer has the stream-and-password constructor, so I build an empty store with Pkcs12StoreBuilder and call Load with the same stream and char array. None of this is a behaviour change. The 8002-character reservation, the SHA-1 subfilter and the order of CryptoDictionary, PreClose and Close all stay exactly as they are.

For the PKCS7 rename I could edit every call site. A using alias, PdfPKCS7 = iTextSharp.text.pdf.PdfPkcs7, is cheaper and keeps the GetSubjectFields(chain2[0]).GetField("CN") line as it reads today. I'll use the alias for that reason. The constants have no comparable shortcut, so I rename them where they are used.

The temp-file argument "\\0" looks like a leftover. With the newer library it would probably be taken as a real path for a temporary file. Passing null keeps the work in memory, which is what the call always meant. The output stream also needs attention. It is created inline today, and I can't rely on the new stamper or appearance closing the stream it was handed. I'll hold it in a local, OutFl, and close it right after Stm.Close() in the first method and after signApp.Close(Dct) in the second. That way the file is flushed and released before the method returns "1", and a caller can open it at once. Closing it before the stamper would cut the signature off, so the order matters.

Other edge cases stay as they are. MiscInf still needs at least seven elements, and a signature longer than 4000 bytes still makes Array.Copy throw into the "-3" result. I still need to check whether any other Hashtable use or old constant name elsewhere in the class fails against the new API. The project file and package references will have to move to the new versions as well.

Tests should cover both paths from the caller's side. For the file path, SignDoc1 after SelectCertificate1 should produce a signature named Sig1. It should verify, and it should carry the reason and location passed in. Title and Author should appear in the info dictionary and in the XMP. For the page option, "2" should land on page 2, while "0" and an out-of-range "9" should fall back to the last page of a three-page input. The error codes to check are signing before a certificate is selected, a wrong PKCS#12 password, a missing input file giving a "-3 " message, and re-initialising dropping the selection. GetMiscInfo should read subject, issuer, serial number and the last of several OU values. The store path needs the certificate imported with certmgr and the selection dialog answered through Console.SetIn. Its tests should check that SignDoc2 verifies with the store certificate's name, that a cancelled dialog gives "-2", and that a file certificate takes precedence in GetMiscInfo.